The drop table display loop names its rows misleadingly. The row that shows a tier's drop rate is called `improvedDefence`, and the row for each tank in that tier is called `newCost`. Neither has anything to do with defence or cost, probably leftovers from code copied out of an upgrade screen. Anyone reading or changing how drop tables are listed has to work out what each row really is. The locals should be named for what they hold, and nothing on screen should change.

In `DropTableDisplay`, the outer loop walks `dropTable.dropList`. For each entry it creates a `displayItemPrefab`, parents it under `parentGrid`, resets its scale and fills it with a bold, centred "% Drop Rate" header from `dropChance`. The inner loop walks `listOfDrops`, looks up quick info through `UnitDictionary.unitDictionaryRef.get_quick_info`, creates another prefab and fills it with the tank's normal name and unit name, `rarity - 1` and a type. The type stays -1 unless `UserData.CheckTankObtained` reports the tank as owned. The behaviour is fine. Only the names are wrong, so the code reads as if it were about defence upgrades and costs.

I'll rename the header row to `rateRow` and the per-tank row to `tankRow`. Those names match what the strings and arguments show. I'm not pulling the repeated instantiate, parent and scale sequence into a helper, even though it repeats three times here (there is also a `newRow` after the inner loop). That would change structure in a rename-only pass, so I'll leave it for its own change. `newRow` already reads acceptably. The other changes in this pass follow the same rule: vague locals such as `tmp`, `obj` and `tmpTimeSpan` get descriptive names with no change in logic.

Both variables are local to their loop bodies, so no other code can refer to them and no other file needs to change. I only have to catch every use inside each block, including the `initialize_entry` calls. If one is missed, the compiler will report it. There is nothing new to test. A quick check that the drop table screen still lists headers and tank rows in the same order, with obtained tanks showing their type, is enough.